The temporary variables that pass the update type and division combo boxes to the shared dropdown loader have meaningless names, `withBlock` and `withBlock1`. That makes the code hard to read and maintain. They should be renamed to say which control each one holds, with behaviour left exactly as it is.

The branch runs when `cboUpdateType` has no items. It copies `cboUpdateType` into a local, passes that local by ref to `subs.LoadDropDownInfra` with the integer value of `TextComboBox2` and "Service Types", and assigns it back. It does the same for `cboUpdateDivision` with "Service Schedule Divisions". The locals exist probably because a field or property can't be passed by ref directly, so the copy-in and copy-out pattern has to stay. The only problem is the names `withBlock` and `withBlock1`, which say nothing about what they hold.

I'm renaming them to `updateTypeCombo` and `updateDivisionCombo` and leaving the argument order, the strings and the assign-back untouched. I'm not restructuring this, for example by changing `LoadDropDownInfra` to drop the ref parameter, because that would reach other callers and needs a separate look. Nothing else should need to change. Since behaviour is identical, a test only needs to confirm that both combos still load their lists on first entry.